Emotes have no end-to-end check in the avatar tests. A player can trigger an emote, and it should appear over the head of a remote player's avatar and in front of my own first-person camera. It should show the right sprite and go away after a few seconds. Without a test, placement or lifetime could regress unnoticed, for example an emote spawning at the avatar root, hiding inside my own view, or never despawning. Add coverage for both viewpoints.

The avatar test class already drives scenarios through Run scripts. With "remote set" it sets Bob's synced avatar identifier to Builtin1, and Part looks up named bones such as "HeadTop_End". Emotes are spawned through the Spaces.Emote.EmoteSpawner.RpcSpawnEmote RPC on the avatar object, and each spawned one carries an Spaces.Emote.EmoteBehaviour. I want one test that covers both placements. Two separate tests would each pay for Enter(withBob: true). Chaining them also lets me confirm that the first emote is fully gone before the second appears, so that .Single() is unambiguous.

For Bob, I deliver the RPC as a remote call after giving his avatar three frames to load, then step one frame. The test should pin down that exactly one EmoteBehaviour exists. Its child Image sprite should be named "EmoteWave" for the "wave" key. Its position should match HeadTop_End plus 0.3 up, within 0.001. After "wait 3.5" none should remain; I probably should confirm the configured lifetime is under that. For myself, I invoke the same RPC locally with "call" on Me/Avatar. The emote should sit 0.2 along Camera.main's forward from the camera position, because the head is not a useful anchor in first person. I'm comparing exact offsets, so if the spawner parents the emote and it moves, one frame might drift. That is something to watch if the test turns out flaky.